The survey grid on the machine transformation form does not work as users expect. Pasting survey points from a spreadsheet has no effect, and Ctrl+V in the grid does not paste at all. An empty grid refuses to take pasted data. The grid is bound to the whole survey object rather than to its table of transformation rows. When rows are written out, hidden columns are included, so values end up under the wrong headers. The fitted transformation also runs in the wrong direction: the machine's origin should come out at the surveyed head position on site.

Today the paste routine, probably `PasteIntoGrid`, gives up when `grid.CurrentCell` is null. Otherwise it reads the clipboard, splits it on newlines and stops there. Nothing is written anywhere. I also see that `grid_KeyUp` handles arrow keys but not Ctrl+V, so a user has no keyboard route to the paste. The empty-grid return is a problem in itself, because an empty grid is exactly when someone wants to paste a full list of points.

I want pasted rows to be kept with the data set, not only shown on screen. So they go into the points of the reading currently selected in `SurveyList`, inside `ObsData.FileData`. If there are no readings yet, I create one with a timestamp as its `ReadingID` and call `PopulateSurveyList` so it appears. `SelectedIndex` can be -1 or go past the end, so I clamp the index into range. When there is no current cell, the paste starts at row 0 and column 0. I could write into the grid cells directly, but the grid shows derived data, so edits there would not persist. Writing to the model and then rebuilding `SurveyData` from the reading, followed by `MatchData`, keeps one source of truth. I set `ObsData.DataChanged` so the edit gets saved.

Each line is tab-separated and is read from the current column onward, in the order point ID, easting, northing, level. Anything past the fourth column is ignored. Blank lines are skipped. A line is skipped as a whole if any coordinate it supplies does not parse as a double. I would rather drop a bad row than half-apply it. The ID column is taken as text. Trailing `\r` from Windows clipboard text has to be trimmed. Once rows run past the existing points, I append new `DTMPoint`s at zero with an empty ID. Only the columns the line actually covers are overwritten, so pasting just levels leaves IDs and plan coordinates alone. The Ctrl+V handler calls the paste routine and returns, so the arrow-key logic does not also run.

Binding `grid.DataSource` to `SurveyData` itself shows the object's properties and not the transformation rows. It should be bound to `SurveyData.TransformationData`. I keep the existing null-then-reassign step so the grid drops its old binding.

For the transformation, `AddControlPoint` is currently given the arbitrary coordinates as the source and the control coordinates as the target. That maps the wrong way round. I swap the arguments so it goes from the machine's control point to its surveyed position, which carries the machine origin to the head on site. Anything else that relies on the old direction, such as an inverse applied elsewhere, probably needs a look.

The routine that writes rows out cell by cell walks every cell, including hidden ones, which shifts values relative to the visible headers. I filter on `Cell.OwningColumn.Visible`.

Tests should check several things. Pasting into an empty form creates a reading and points. Pasting from column 1 keeps IDs. Extra rows are appended. Lines with non-numeric coordinates and blank lines are skipped. Values past the fourth column are ignored. Ctrl+V triggers the paste. After the fit, the machine origin lands on the surveyed head position. Exported rows line up with the visible headers.